The French label for the Options menu entry that opens the Windows voice management window contains a grammatical error. It reads "gestions des voix" where it should be "gestion des voix". French-speaking users see this wording in the menu, so the text should be corrected. The English text is fine.

The constant MENU_OPTIONS_GESTION_VOIX stores both languages in one string, French and English separated by "|", and it is probably split by Program.Traduction depending on the current language. The French half uses the plural "gestions", which is wrong in this phrase; the singular "gestion" is correct. The English half, "Open the Windows voice management window...", is correct and I leave it unchanged.

The fix is one letter inside the French half of the string. I need to keep the "|" separator and the trailing ellipsis, because code that splits on the separator depends on them. The constant name stays the same, so nothing that references it needs to change. A test could switch Program.Langue to French, open the main form and check that this menu item's text is exactly the corrected French label. It is probably also worth searching the rest of the translations for the same mistake.